The data classes that inherit from Database appear to lean on names they never declare themselves: the string holding the SQL command (d in TripGroupMember, SQL, mSQL, Query and so on elsewhere) and the Boolean success flag (f, Result, ret and the like). Because of that, the shared base cannot be tidied without breaking every subclass. Each class should own the names it uses, while its SQL text still reaches the command that actually runs and is written to the log. Save_Log calls that skip the second argument should pass an empty string instead.

Today every method in TripGroupMember assigns the statement to d, calls Execute_NonQuery(False), and on success calls Save_Log with d. A comment explains the flags: the fifth argument marks an add, the sixth an edit and the seventh a delete. The class also sets f to True or False, but neither d nor f is declared anywhere in the class. They probably come from the base class, and the other subclasses use their own spellings for the same pair in the same way. I want each class to declare what it uses.

The important detail is that Execute_NonQuery takes no SQL argument. It probably reads the base's sSqlCmdText, so d has to be the same storage. If I gave each class a private String field called d, everything would still compile, but the executor would quietly run whatever sSqlCmdText last held. So I am making d a private property whose getter and setter go straight to sSqlCmdText. Assignments and reads in the existing methods then keep their meaning, and Save_Log still receives the exact text that ran. The flag has no such link, so a private Boolean field named f is enough. I am keeping each class's existing names so the method bodies stay untouched. That is why Person, Unit, Request and others get d and f, while Promotion gets SQL and Result, TripGroup gets Query and blnExecuted, and so on.

Partial classes need care. Customer is split across several files and Transac across two. Each file must pick a different alias (SQL, mSQLCmd, sSQL, mSQL and strSql for Customer; d and sqlstr for Transac), otherwise the compiler reports a duplicate member. I need to check every remaining Customer and Transac file for clashes. Every alias still writes to the one shared sSqlCmdText, which is how they already behaved.

Every Save_Log call in TripGroupMember that leaves the second argument empty gets an explicit "". Before I do that, I need to confirm that the parameter's default really is an empty string; otherwise the log text changes. In Promotion I am also dropping the Me. prefix on LANRERO. That call already passed "", so only the qualifier changes. Its comment, that a repeated approval leaves no second log entry, has to stay true.

A test should run add, edit and each delete path in TripGroupMember against a real table. It should check two things: the affected row matches the statement, and the log entry holds that same statement with the add, edit or delete flag in the right position. It should also show that f ends up False when no row matches. The import path is worth its own case, because it chooses the edit or the add flag depending on record.IsRecord. For one partial class, a check that SQL set through any alias reaches Execute_NonQuery would catch a mistaken plain field.